The rental code no longer builds. The row filter refers to rental-line states under names that the state enum apparently no longer defines, and the keyword collection for detailed mode passes single objects where the list expects a collection. The code should compile again and keep its meaning: pick the correct billable rows and collect the deposit, linked order and each line's series, product and note.

The row filter keeps day-billed rows that have a product and are either returned, or lent out and not yet returned. It also keeps returned rows that are not in one excluded state. It names those states as Vracen, Zpusobeny and VraceniTisk. Elsewhere in the project the same enum is used with Czech names that carry diacritics, such as Zapůjčeno, Nevyúčtováno and Autovýúčtování_bez_spotřeb. So the old names probably no longer exist. I map them to Vráceno, Zapůjčeno and Stornováno. The last mapping is the one I am least sure of, so I need to check it against the enum definition and its display text. I only rename the states and leave the boolean structure as it is.

In the keyword block, AddRange is called with a single deposit and a single order, and for each line with three separate arguments. The list probably holds plain objects, so I add the two single values with Add. For each line I wrap the series, product and note in an object array. That keeps one call per line and fits the AddRange signature. Null values still end up in the list, so I should check whether the code that reads the list handles nulls. A test should check which rows the filter returns for each state, and that the keyword list holds the deposit, the order and three entries per line.